The 24-box bit-mask control never clears a box. When `Update(uint mask)` is called, every box whose bit is set gets checked. Boxes whose bit is zero keep whatever state they had before. A second call with a smaller mask therefore leaves stale checkmarks. The control then shows a mask that does not match the value passed in, and anyone reading or saving from it can get the wrong bits. After any call to `Update`, each box tm00 through tm23 should reflect exactly its bit of the supplied mask. Bits above 23 should still be ignored.

Right now `Update` is 24 statements of the form "if this bit is set, set the matching tmNN.IsChecked to true". Nothing assigns false anywhere. The control starts with whatever defaults its boxes have. After the first call, the boxes accumulate: they hold the OR of every mask ever passed, not the latest one. The doc comment says the low 24 bits are "applied" to the boxes. The code only applies the set bits, so the behaviour does not match the comment.

The fix is to make every box get an assignment on every call. Each box's IsChecked should be set to the boolean result of testing its bit. One alternative is to first clear all 24 boxes and then keep the existing conditional sets. That can double the writes, and each box can fire an Unchecked then Checked pair even when its final state is unchanged. That could disturb any handlers wired to those events. Assigning the comparison result directly means each box is written once to its final value. If the value is unchanged, WPF probably raises no change event. I will keep the existing layout of three groups of eight with the explicit hex masks. That keeps each bit's mapping easy to check by eye. Rewriting it as a loop over an array of boxes would be a larger structural change than this fix needs.

On edge cases: a mask of zero now unchecks all 24 boxes instead of leaving them alone. A mask with bits at 24 or above still only tests the low 24 bits, so those higher bits have no effect, as before. IsChecked is a nullable bool, and assigning a plain bool just sets true or false. A box left in the indeterminate state before the call will now become definitely true or false, which is the intent. I will update the doc comment to say bit NN checks or clears box tmNN.

Callers that relied on the accumulating behaviour need a look. A caller might call `Update` several times with partial masks, expecting them to combine. After this change, only the last call wins. Such a caller would need to OR its masks together first. Any code that reads the boxes back into a mask should now round-trip cleanly. Separately, related device-action handlers elsewhere are getting their own fixes in the same pass, such as setting updateBlocked around app removal and writing the ZenFL.txt entry into a free slot. Those are independent of this control.

A test should call `Update` with a mask that has various bits set. It should then call it again with a different mask that clears some of those bits, and assert that every tmNN matches the second mask's bit exactly. It should also check that `Update(0)` leaves all 24 boxes unchecked. Finally, it should check that a mask with only bits above 23 set also leaves them all unchecked.